Several class names in the rendering code are misspelled: GraphphicsManager, GenerateNeturalLUT and CrashyliticsTester. The typos make these types hard to search for and easy to mistype, and they look sloppy in scene setup and tests. The classes should carry their correct spellings everywhere they are declared and used, with no change in behaviour.

The singleton that holds GraphicsData for the day/night shaders is declared as GraphphicsManager. DayNightManagerHD and LightMapGlobalSwitcherHD read the skybox lighten values through GraphphicsManager.Instance.GetCurrentGraphicsData(), and the DayNightTests fixture places it under that name. The neutral LUT generator has the same kind of misspelling, and ServicesTests places a CrashyliticsTester. None of this is a logic bug. It is naming only, but every reference has to move together or the build breaks.

I'll rename the classes themselves, including the Singleton generic argument, rather than add aliases or wrapper types. Aliases would keep the bad name alive. Because these are MonoBehaviours, the files probably need renaming to match the class, and any scene or prefab references tied to the scripts still need a look so nothing ends up with a missing script. In DayNightTests, placing GraphicsManager and GenerateNeutralLUT should still drive the same assertions, such as the LOD check. A successful compile plus unchanged test outcomes is enough to confirm the rename.